Pond and tank storm water controls in the analysis model keep their name, location, inlets and outfalls, but any outlets in the payload are lost when it is read. Each class also repeats the same node fields separately, and end treatments carry only a name. We want ponds, tanks and end treatments to expose the same shared node data, outlets included, so that the result export can add a worksheet listing every pond and tank outlet: its flow control and the connection it discharges into. That data is needed to check how controls release water.

Today the pond class Autodesk_aec_water_component_pond_1_0_2 and the tank class Autodesk_aec_water_component_tank_1_0_1 are standalone. Each declares its own InletDetails, Location, Name and OutfallDetails, with the same JSON names as the connected-node class Autodesk_aec_water_component_connectedNode_1_0_1. Neither declares an outletDetails property. Newtonsoft therefore ignores that key when it reads a pond or tank, and the outlets never reach our objects. Autodesk_aec_water_component_endTreatment_1_0_1 is thinner still: it holds only a Name.

The connected-node class already has everything these controls need: inlets, location, outfalls and OutletDetails. So the clean fix is to make pond, tank and end treatment derive from Autodesk_aec_water_component_connectedNode_1_0_1 and drop their copies of the shared properties. I could instead add an OutletDetails property to pond and tank by hand. That would leave three copies of the same block drifting apart, though, and the outlet exporter would have to branch on each type to reach Name and OutletDetails. With a shared base, the exporter can pattern-match the pond and tank info objects and treat the value as one node type.

Name needs care. Right now it sits on the connected-node class itself. I'm moving it onto Autodesk_aec_water_component_node_1_0_0, which is currently empty. That only works if connectedNode_1_0_1 derives from node_1_0_0, and I need to check that before relying on it. Otherwise the "name" key would stop being read for connected nodes and everything that now inherits from them. If the chain holds, any other class deriving from node_1_0_0 also gains a Name. That should be harmless, but a class that declares its own Name on top of it would warn about hiding the member, so I'll check for those. End treatments pick up inlet, outlet and outfall collections plus a location from the base. The collections start out as empty lists, so code that reads them without a null check still behaves.

While I'm touching pond and tank, DepthAreaVolumes goes from List to ICollection, which matches how every other collection in this model is declared. The risk is callers that use List-only members on it, such as an indexer, Sort or AddRange. Those would stop compiling, so I have to search for uses of DepthAreaVolumes and fix them, probably by indexing through LINQ or materialising a list where order matters. Deserialisation itself is unaffected, because Newtonsoft fills an ICollection property with the List the initializer already creates. Serialised output may put inherited properties in a different order than before. Consumers key by property name, so that should not matter, but I'll keep it in mind if any test compares raw JSON text.

Other code also has to follow. The new outlet worksheet lists the node name, outlet name, flow-control kind and the name of the connection the outlet discharges into. That last piece is a lookup of the outlet's connected item reference id in the connections dictionary, falling back to an empty string when the id is missing. The resource strings for the sheet title and headers are needed too. When no pond or tank has outlets, no sheet should be added, so an empty workbook tab never appears.

Tests should pin the following down. A pond payload and a tank payload that each contain outletDetails deserialize with OutletDetails populated, and Name, Location, InletDetails and OutfallDetails still come through. An end treatment's name is still read after its own property goes away. DepthAreaVolumes keeps its item count and order. On the export side, a model with one pond outlet that feeds a known connection produces one row with the right flow-control label and connection name. A model with no outlets produces no outlet worksheet.